The table tests cannot yet exercise behaviour that depends on real modifier keys, timers or private state. Ctrl-click and shift-click selection read the live keyboard state, so faked mouse events cannot hold a modifier. Timer-driven behaviour needs the message loop to keep running for a while. The tests also need to read private fields. The helpers should allow all three, so the new table tests can cover selection, painting and editing.

Today the UI test helper class has `Show`, `Mouse`, `Pump`, which calls `Application.DoEvents` five times, and `Call`, which invokes protected methods by reflection. That is enough for plain clicks. It does not cover ctrl or shift selection, because Windows Forms probably reads `Control.ModifierKeys` from the real keyboard, not from the faked mouse event. I can't make that state through reflection, so I'll drive the X server with `xdotool`.

`Hold` moves the pointer over the form at 300,200 so the keys reach our window. It presses the keys, sleeps 100 ms, pumps and runs the action. It releases the keys in a `finally` block, because a key left down after a failed assertion would spoil later tests. `Wait` loops `DoEvents` with 10 ms sleeps until the `Stopwatch` reaches the given time. This lets timers fire, which a fixed number of pumps can't guarantee. `Field` reads a non-public instance field by reflection. These helpers need `xdotool` on the test machine. The ctrl and shift tests should check the exact `SelectedRows` after each held click.